The face-based view in the Priteza.Framework.UI namespace no longer builds against the current framework. It still uses names the graphics layer, updater, menu helpers and view-mode enums no longer have. It also builds the associated mode for "add view to output" and "add page" with a fixed wall category, whatever the view really represents. I want the view to compile again against the current draft-element and graphics APIs, keep drawing faces, apertures and dimensions as before, and key output pages by the work-mode category the view actually represents.

Right now this class refers to members that were renamed elsewhere. The lyt property wraps a field called lyz. The face setter pokes lzi.InvokeUpdate(). The view menu is merged with AddToMenu. The layer filter compares the associated mode's ViewMode against ViewModes.Wall2D. Dimensions are drawn with a one-argument DrawSimpleDimension. The framework now exposes the graphic field as m_graphic2D, the updater as Updator, and the merge helper as ConcateMenu. The wall view mode is ViewModes.Wall. The dimension drawing call takes three extra boolean arguments. I'll switch each call site to the current name. The dimension calls get false for all three flags. I still need to check what those flags mean to be sure false gives the same plain, non-highlighted drawing as before. Probably it does, but it needs a look.

The InitializeSelection override's return type is written as Framework.UI.Tools.Selection. Inside namespace Priteza.Framework.UI, that partial name is fragile and probably resolves ambiguously now. So I'll write it fully qualified as Priteza.Framework.UI.Tools.Selection rather than add a using alias. The change stays local, and it can't clash with the other Selection types the file may see.

The one real behaviour question is the associated mode. The enabling check for "add page" and OnMenuItemAddPageClick both build an AssociatedMode from the face, a category and RepresentedViewMode. The category was hard-coded to AssociatedModeTypes.Wall2D. The new DraftElementManager works in terms of WorkModeCategory and ViewModes. GetUIAssociatedMode derives the category from the UI's current work-mode category. So a page registered from this view should carry the category the view represents, or its key won't match the mode GetAssociatedMode returns. I'll use RepresentedWorkModeCategory in both places. It matters that both sites build the key identically. The enable check tests PlanPageNodeSettings, and the click handler deliberately re-checks ContainsKey because the document may have changed. If the two keys differ, the menu item can be enabled for a page that the click then treats as new, or the other way round.

Edge cases: GetAssociatedMode can return null, and the layer filter already guards that before comparing ViewMode. AssociatedMode.ViewMode is an int, so the comparison against ViewModes.Wall needs the cast, as before. A derived view that represents a non-wall category must still only enable the page item for a Mural parent or a wall face. That condition is unchanged.

Other files move in step: the graphics class, the associated-mode shells casting ViewMode to ViewModes, and the new DraftElementManager. A test should check that, for a wall face, the key used by the enable check equals the one used on click. It should also check that it carries the view's represented category. Finally, a test should confirm that RoomFaces is added to the layer set only when the associated mode is absent or not the Wall view.